The main-menu call-to-action banners can only ever show a few prompts, such as the coin box time, the mystery box countdown and the rewarded video. We want them to also react to the player's situation. They should nudge an unfinished daily mission, offer a locked character to buy by name, and point at the next locked environment. After a run they should mention the tweeter whose threat killed the runner, or the one the runner beat. That makes the banners timely and personal instead of generic.

Today the file defines conditions like CTACheckRewardedAdVideo, each a small class implementing CTACondition whose CheckCondition decides whether a banner may show. The session already holds values such as RANDOM_LOCKED_CHARACTER_HANDLER, DEFEATED_HANDLER and KILLED_BY_HANDLER. Elsewhere the session is gaining LOCKED_ENVIRONMENT_NAME, and the run code starts recording who killed or was defeated. So I only need matching conditions here. They are one for daily-mission progress (progress above zero and the current mission not completed), plus one each for locked character, locked environment, killer and defeated. The last four pass when their session string is not empty. I keep to the existing one-class-per-condition pattern rather than a generic "session key non-empty" class. That keeps the condition lookup the rest of the system probably does by type name unchanged.

The empty-string convention matters. The refresh code writes string.Empty when every character or environment is unlocked, and the run start clears the killer and defeated handlers. The cast to string assumes those keys are always set before a banner is checked, and that is worth a look in how Session.info is initialised. The banner tables and translations still need entries that use these conditions. Tests should pin down that a locked character appears by name and that the killer or defeated banners go away once a new run starts.